Bank statements that are not UTF-8, typically Windows-1252 exports with accented Spanish text, are imported with garbled characters. The Windows-1252 fallback is not available at runtime, so it never takes effect. Accented concepts and third-party names should come through intact.

Today the statement text is decoded as UTF-8 first. If the result contains the replacement character U+FFFD, the code tries Encoding.GetEncoding(1252). On modern .NET that code page only exists once a code-pages provider is registered. Nothing registers one, so the call throws ArgumentException. The catch swallows it and the fallback quietly never runs. Any statement that isn't UTF-8 ends up with broken characters.

I'll register CodePagesEncodingProvider.Instance in a static constructor of ExtractoImportService, the class that needs it. That way it is in place before the first import without relying on application startup code, and the registration is harmless if it happens twice. I'll keep the try/catch as a guard and reword its comment so it no longer says the code page may be missing for lack of a provider. A test should feed Windows-1252 bytes containing "ó" or "ñ" and check the decoded text matches exactly. It should also check that valid UTF-8 input is still returned unchanged.